Under X- or Z-linked inheritance, the gene drop never lets an artificially mated or unknown-mating individual carry two copies. Every such individual always ends up with a single copy. The homogametic sex should get one or two copies at even odds, as intended, so that simulated allele counts are right.

In the gene drop, the branch that picks alleles from one parent sets `ploidyfactor` to 2.0 for autosomal inheritance. Under X or Z linkage it is meant to do that only half the time. The check is `newRand.Next(1) == 1`, but `Random.Next(1)` always returns 0, so the condition is never true. The X- and Z-linked paths therefore always keep a ploidy factor of 1.0. The fix is to use `Next(2)`, which returns 0 or 1 with equal chance. This keeps the intended coin flip, and the surrounding logic stays as it is. Both the Xchromosome and Zchromosome clauses have the same mistake, so both need the fix.

For the test, I build a tiny pedigree: sire and dam from WILD, and a female offspring A. I set A's `MatingType` to `Unknown` so the random-parent branch is taken, switch `inheritMode` to Xchromosome, and run the kinship calculation. Then I repeat `GeneDrop` forty times and check that A's allele count takes both values, 1 and 2. With a fair flip, the chance that forty drops all give the same count is negligible.